The plug-in bootstrapper test only checks that the wizard framework's plug-in is exported into the container under an IPartImportsSatisfiedNotification registration whose name starts with the wizard PluginBootstrapper's full name. It never checks that the wizard plug-in actually runs. The test should prove that the wizard framework's bootstrapper really executes when the application framework's bootstrapper composes plug-ins. That holds whether the wizard plug-in completes its registrations or fails because the WindowsDesktop runtime is absent, as it is in this test environment.

Right now the test points the working directory at the plug-in assembly's folder, calls OnImportsSatisfied on a new PluginBootstrapper, and asserts that IHelpModel and IHelpWindowViewModel are registered in Unity. For the wizard plug-in it only searches unity.Registrations for an IPartImportsSatisfiedNotification entry whose name starts with "Fenmerex.WP.Frameworks.WizardFrameworkNet6.Plugins.PluginBootstrapper". That shows the part was found and exported. It does not show the part ran. If the composition now runs part 159's plug-in, the wizard registrations load WPF types, and without the WindowsDesktop runtime that probably surfaces as a CompositionException out of OnImportsSatisfied. The call as it stands would then throw and fail the test outright.

I want one assertion that covers both outcomes. I'll wrap the call in a try block. If it returns normally, the plug-in ran when IWizardShellViewModel is registered. If it throws a CompositionException, the plug-in ran when the message contains "WizardFrameworkNet6.Plugins.PluginBootstrapper", because the failure came from inside its run. Any other composition failure leaves the flag false and fails the test, so unrelated breakage isn't hidden. Matching on message text is a little brittle, but the exception type alone doesn't show which part failed. I'm assuming the message names the part, and that still needs checking.

This requires a using for the wizard framework's PL contracts namespace to reach IWizardShellViewModel. System.Linq is no longer needed. I'm assuming CompositionException resolves through System.ComponentModel.Composition, which is already imported. The help registrations are asserted after the try block, so they must already be in place before the wizard plug-in throws. That depends on the order in which registrations happen and still needs confirming.